The video analytics engine status list no longer compiles against the current analytics library. Its ErrorCode members now have new names (low frame rate, invalid site password, site not found, no error), and one of the imported namespaces probably brings in its own EventHandler, which makes plain EventHandler references ambiguous. The file needs to build again while each engine row keeps the same status text and the same ok or error icon it shows today.

The status column switches on info.mErrorCode with the old members FRAME_RATE_TOO_LOW, INVALID_USERNAME_OR_PASSWORD, SITE_NOT_FOUND and NO_ERROR. The default branch builds a generic "Error (n)" string only when the code is greater than NO_ERROR. The icon index relies on the enum's numeric order: codes at or above NO_ERROR get image 0 and codes below it get image 1. Those member names are gone, so every case label and both comparisons fail to compile. Related code elsewhere is moving to the k-prefixed names too, such as kLowFrameRate and kSiteInvalidPwd, so I will map each old member to its new one: kLowFrameRate, kSiteInvalidPwd, kSiteNotFound and kNoError.

The EventHandler clash is a separate build error in the same file. I could qualify each use as System.EventHandler. A single using alias at the top is smaller and keeps the event wiring unchanged, so I prefer it.

The main risk is that renaming does not guarantee the order stays the same. Both the "> kNoError" check and the ">= kNoError" icon choice depend on where kNoError sits among the other values. I still need to check in the library that the named errors sort the same way relative to kNoError as before, or a code could move between the ok and error icons without any warning. A test should map each named code to its translated text and icon index, and also cover one unnamed value above kNoError and one below it.